The login window keeps its connection details (server, database, trusted-connection choice, last user name, show-server and on-top options) in a different settings store from the rest of the program. The schedule refresh, the plugin agent and the settings window each read their own copy. A server, database or trusted choice entered at login can therefore differ from what those parts use when they connect. The login window should read and save the same application settings as everything else, so that one change is seen everywhere and is kept between runs.

Right now frmLogin reads and writes everything through gConfig. On load it sets CheckBox1 from gConfig.TrastedConnection. It fills the user name from gConfig.LastUser, or from the Windows user name when that is empty, and fills the server and database boxes. When sign-in starts it writes the typed server and database back into gConfig. On success it stores LastUser, builds the window title from ShowServer, SQLServer and DataBase, and hides the lock menu item and hide button for trusted connections. When it closes it applies OnTop to MainForm. The CheckedChanged handler sets TrastedConnection and calls gConfig.Save() at once.

Elsewhere the schedule refresh in AppState reads AppSettings.Default, and PluginMenuControl reads AppSettings.DBConnect to answer IsCurrUserOSAuth and to build its query connection. Those look like separate objects. If they are, the server the user types at login never reaches the code that opens the schedule connection or the plugin query. Whether any of them share a backing store still needs a look, but the code gives no reason to assume they do. I'm moving every one of these reads and writes to My.Settings. The new setup form already reads and saves its values through My.Settings under the same names.

I could instead keep gConfig and point AppState and the plugin at it, or make gConfig a thin wrapper. But My.Settings is the generated, typed settings store with its own Save. The setup form is built on it, and it already holds every name the login form needs: TrastedConnection, LastUser, SQLServer, DataBase, ShowServer, OnTop. Keeping a second layer would just leave two places to drift apart again. So in frmLogin every gConfig member becomes the matching My.Settings member, and gConfig.Save() becomes My.Settings.Save(). The control flow stays exactly as it is.

A few details matter. Setting CheckBox1.Checked in Load raises CheckedChanged, which saves and clears the user name when checked. The user name is filled in afterwards, so the order must stay. That save now goes to My.Settings, so just opening the login window writes the trusted flag to the shared store. That is fine, because the setup form shows the same value. For LastUser, a string setting that comes back as Nothing still compares equal to String.Empty in VB, so the fallback to the Windows user name still works. The server and database typed at login are assigned to My.Settings before the connection parameters load. That means the AppState refresh and the plugin, which now also read My.Settings, see the same values in the same session even before a save.

Outside this file, AppState and PluginMenuControl need their AppSettings references swapped. The gConfig declaration and any remaining uses of it need a look, and probably should go once nothing refers to it. The property names must match the settings file exactly, misspellings such as TrastedConnection included, or nothing compiles.

A test should cover the round trips. Tick the trusted box at login, then check that My.Settings.TrastedConnection is true, that IsCurrUserOSAuth returns true, and that the setup form's TrastedCheckBox opens checked. Enter a server and database at login and confirm the schedule refresh connection and the plugin query use them. After a successful sign-in and restart, the last user name should reappear. MainForm.TopMost should follow OnTop when the login window closes.